The desktop window's vault actions still call the native core through a bridge class named after the retired "Tornerio" product name. Passkeys, item history, TOTP codes, favourites, copy, trash, restore, purge and attachments all go through it. The rest of the project is moving to the current name, so these call sites will stop building once the bridge is renamed. They also keep the old name visible in the code. Every action in the item and detail handlers should reach the same core operations under the current name, with exactly the same behaviour and status messages.

In this partial of MainWindow, each item-level handler talks to the core through static methods on TornerioCoreBridge. These are SetPasskeyState, DeletePasskey, RestoreItemVersion, ClearItemHistory, TotpCode, BulkMarkFavorite, ItemDetail, MarkItemUsed, DeleteItem, RestoreItems, AddAttachment, DownloadAttachment, RemoveAttachment and PurgeItems. Each returns a CoreEnvelope that is checked for Ok. On failure most handlers write either the core's error or a fixed fallback string to StatusText. DeletePasskey, for example, falls back to "Could not delete the passkey." and ClearItemHistory to "Could not clear item history." The code does not depend on the bridge's name. The name is simply the one the bridge had before the product was renamed.

The bridge class is being renamed to match the current product name. After that, every reference here fails to resolve, so I need to update all of them. I could leave the old name alive with a using alias or a thin forwarding class. That would keep this file untouched, but it keeps two names for one thing and pushes the cleanup to later. A straight rename at each call site is mechanical and easy to check by searching for any leftover "Tornerio" text.

Behaviour has to stay identical. Arguments, generic envelope types and fallback messages are not touched. So are the surrounding guards: the session-id checks before and after the asynchronous attachment download and removal, the pending delete and purge lambdas, and the per-code loop in the TOTP refresh. The DownloadAttachment call stays wrapped in Task.Run, and its result is still discarded if sessionId no longer matches. AddAttachment is still called inside the try block that follows reading the file buffer. The comments about favourites and the password-at-copy-time fetch stay as they are.

The same rename has to happen across the other MainWindow partials. Those are the sidebar folder and tag handlers (AddFolder, UpdateTagMetadata, UpdateFolder, RenameTag) and the breach check (SessionRevision, ItemSummaries, ItemDetail). The generator and TOTP helpers need it too (GeneratePassword, ParseTotpEditorInput, NormalizeTotpEditorItem, PasswordReuseNames), as does the lock path (TryLockSession). One partial has a using TornerioCore directive that can go once nothing depends on that namespace. While I am in those files, I will also drop some other using directives and an apparently unused totpSetupVersion field, after confirming nothing depends on them. The bridge class itself and anything it loads, such as native library names or entry points, still need a look to make sure the rename does not reach the native side by accident.

For verification, the project must build with no reference to the old name anywhere in the window code. A repository-wide search for "Tornerio" should come back empty apart from anything deliberately kept. I also want a behaviour check:
- Toggle a passkey between active and hidden.
- Restore a version, then clear history.
- Copy a password.
- Move an item to trash, restore it, then purge it.
- Add, download and remove an attachment.
Each should produce the same status texts as before.

A test that pins this down would drive a couple of these handlers against a fake or real core. It would assert that the failure path still shows the fallback message, such as "Could not restore the selected version." when the core returns no error text. It would also check that a session change during DownloadAttachment still prevents anything being written.